The "search camera" test does not really test searching. It starts the app with the producer already configured, waits for the startup enumeration to find four devices, and then wipes the model. It should start from an empty device grid, open the producer explicitly, and show that only clicking "Search Camera" fills the grid, with the failed camera in red.

Right now `SearchCameraListsTheCamerasAndOneThatFailedStandsInRed` builds the `App` with `TransportFile = App.Producer`, so devices get enumerated at startup. It then waits until `Model.Devices.Count == 4` and clears `Model.Devices` on the UI thread before clicking `btnSearchCamera`. That ties the test to startup behaviour and to clearing the model behind the grid's back. What it is meant to check is the button.

I will start a plain `App`, call `MainPanel.OpenTransport(App.Producer)` on the UI thread, and assert that `gridDevice` has no rows for `ModelName` before the click. That assertion pins down that opening a transport does not populate devices by itself, so all four rows must come from the search. The existing wait for four rows with `labStatus` at "Ready" stays, as do the column checks. I am also simplifying `AddDeviceTableRow` and `AddFileTableRow` to pass their values straight to `Rows.Add`. Whether that changes how rows reach the grid still needs a look.